The notification log only shows generic messages such as "A new day begins.", "A building is finished." and "A building collapsed.", and a supplies event's haul does not appear at all. Players cannot tell which day started, which building was finished or lost, or what an event gave them. Log entries should name their subject: the day number, the building's name, and the supplies found with their amounts.

Today the notification log test expects the fixed string "A new day begins." and only checks that the creature's state changes and the new day show up in their category colours and that the log scrolls to the newest entry. The other tests assert the same kind of generic texts for finished and collapsed buildings. The messages say nothing about what happened, so the fix is for each caller to pass its subject into the message. The new day then reads "Day 1 begins.", a building reads "House is finished." or "Storage collapsed.", and a supplies event reads "Supplies found:" followed by its amounts. I'm not adding a catalogue of fixed texts, because the interesting part is always a value the caller already has.

In this test I keep the World that Village.Start returns. Before waiting for the new day I schedule the "SuppliesFound" event from Village.Settings.EventSettings. The test then asserts that some entry matches "Supplies found: N Wood, N Berry." The amounts are probably random, so a regex pins the format rather than exact numbers. The NewDay constant becomes "Day 1 begins.", since the first rollover reached here is probably day 1. The category-colour and scroll checks stay as they are.